The UI frames reach the same data systems under several different names. The player interaction panel asks for user data as DataSysType.USER_DATA and friends as DataSysType.Friends. Other frames ask for the same systems as DataSysType.ID_UserSys, DataSysType.DataSysUser or SystemData.SysDataIndex.VIUSER/VIFRIENDS. The code is hard to follow and probably does not build cleanly against a single data-system ID set.

Every lookup should use one consistent set of IDs. The panel's numeric UserType codes (friend, stranger, invited friend, alliance invitation) should also have readable names that callers can use, so the codes stop being magic numbers.

Right now PlayerInteractionFrame fetches DataSysUser with DataSysType.USER_DATA and DataSysFriends with DataSysType.Friends. It does this in the add-friend path and in HandleVisitFriendMsg. The other UI frames do the same lookups with different spellings, some wrapped in an int cast. The underlying problem is the drift in naming, not the logic. I am moving every lookup onto DataSysID: DS_USER for user data and DS_FRIENDS for friends, as the other frames use, plus DS_ALLIANCE where alliance data is needed. I keep each call in the form it already has, with or without the int cast, and swap the identifier; the one other change is that the building code's Game.DataSysMgr becomes App.Game.DataSysMgr. Changing how GetDataSys is called is out of scope, and the other frames keep their cast form too.

For UserType, I name the codes the panel already uses as a nested enum inside the frame: friend 0, stranger 1, invited friend 2, alliance invitation 4. There is no 3, and I am not inventing a meaning for it. The existing comparison UserType == 1 || UserType == 4 stays numeric. dsFriends.VisitType is also still assigned the raw UserType, so nothing downstream that reads VisitType as an int changes. Switching comparisons over to the enum can come later, once callers use it.

The behaviour must stay identical, and that includes the odd parts:
- The self-check against dsUser.ViewUser.userInfo.id still returns early in the add path.
- The visit path still refuses a self-visit before the frame is deactivated, so the panel stays open behind the toast.
- The friend-limit check keeps its strict greater-than, so a request is still allowed at exactly 50 friends.

Alongside this, the other frames get the same ID migration, and stale usings go. The level-up share also needs its activity type renamed to ACTIVITY_TYPE_4_PLAYER_LVUP.

A test should cover three things:
- Opening the panel for your own id with type 1 or 4 is refused.
- A visit stores VisitType before the request goes out.
- Each DataSysID lookup returns the expected system type.